The give-up tests in the level test suites skip the player's path. They call the battle controller's give-up and quit methods directly, so the pause menu's give-up flow and its confirmation are never exercised. The tests should give up through the in-game menu, the way a player does, and still check that the result is reported and the game returns to the main page.

Right now the test waits for the FightingPage scene and the controller, runs one second, then calls TELRIRELMainController.Instance.SetGiveUpState(true) and QuitFighting(false). That proves the leaveLevel report goes out, but not that HUDLevelOption, HUDOptionDialog and HUDRecheckQuitGame are wired to it. I want to click "HUD_LevelOption", then "GiveUpBtn", then "OKBtn" instead. The fixed one-second wait doesn't promise the fight has started, and the menu may not respond before then. So first I wait, up to 20 seconds, for TELRIRELFightingState.Instance to exist and its flow to be Playing.

The later checks keep their form: the leaveLevel count has to rise, LevelInstance has to be cleared, and the game has to land back in MainPage with Main.Instance set. LevelJobsTests' GiveUp helper needs the same replacement so both suites go through the menu. A short comment should name the three HUD classes the clicks cover.